Starting the game never sets up several things that the rest of the app relies on. The server's language pack is never loaded, so text may not use the newest translations, or any language at all when offline. The music, sound and hint choices the player made in the options are not applied on a new start. Local notifications are never scheduled. The launch funnel and loading-time tracking record nothing about how the player got in: first title screen or not, guest or Facebook, and whether login succeeded. All of these should be set up from the title scene.

Today the title scene's start reads the shipped level data, initializes CoppaGDPRChecker and starts CoLogin. CoLogin waits for NetworkManager's version check. On FAILED it jumps to StartWithPreviousGameInitData, and otherwise it goes on to the consent questions and then to either the title buttons or the saved player's login. Nothing in this path touches LocaleManager, the saved audio and hint settings, LocalPushManager or the funnel and performance counters. So each of those is either never set up or set up too late. The scene's own doc comment also leaves the language step out.

The settings and the counters belong in the start method, before CoLogin, because they do not depend on the server. LocalDataManager stores BGM, effect and hint as ints where 0 means on, so I set GameGlobalData.isBGM, isEffect and isHint by comparing with 0. LocalPushManager schedules notifications when the app goes to the background. It has to survive scene changes, so I call DontDestroyOnLoad on its instance; as far as I know, asking for the singleton is enough to create it. InitialLaunchFunnelManager.Initialize and PerformanceChecker.Initialize go here too, since their timers are meant to count from this point.

The language pack needs care on both branches of the version check. When the check fails there is no server to ask, so I call LocaleManager.Initialize with a null JSONObject and let it fall back to the pack kept on the device or the embedded one. I cast the null explicitly because Initialize probably has more than one overload. When the check succeeds, I ask NetworkManager.GetServerLangVerserion for the server's versions and pass them to Initialize as a JSONObject, so a newer pack gets downloaded. That request has an error callback, and there I use the same null fallback, so a failed request never leaves the game without text. I could have waited for the language request before the consent step. I do not, because the consent popups must not be held up by a download. It is worth checking later whether those popups read localized text before Initialize finishes.

For the funnel, the first-start branch (GetFirstTitleShow() == 0) sets InitialLaunchFunnelManager.isFirstLobby. The two buttons each record how the player entered through PerformanceChecker.SetEnterBy, with GUEST_BUTTON for guest and LOGIN_BUTTON for Facebook. The Facebook case records this before the login is even attempted, so a cancelled login still shows the attempt, and a retry after the buttons come back will probably set it again. The automatic login of a saved player sets no enter-by value in this method. OnLoginFinished calls UpdateLoggedIn only when isSuccess is true, and the existing failure handling stays as it was.

Tests should pin down a few things. First, a guest login still sends check_version, then check_auth, then game_init_v2 in that order and reaches the Lobby. Second, a required update still stops at the update popup without sending check_auth. Third, an offline start still comes up with text. Fourth, with saved BGM or effect values that are not 0, GameGlobalData starts with those flags false. The lobby tests reset isBGM and isEffect to true afterwards, which suggests they rely on exactly this behavior.